In the living-room sofa repair, the left sofa seat's landing fires twice (the collision sound plays twice) when it is dropped in place. After the wood step, the middle sofa is destroyed instead of the wood. The left seat should land exactly once, and the wood should go away.

In ApplicatorListener's collision handling there are two consecutive blocks that react to the left sofa seat. The first one, which I read as probably matching the same pairing, hides this object, disables both colliders, reactivates the collision object and invokes onEnterCollider. Then a separate "leftsofaseat" block runs the same hide-and-disable steps again, enables the target's Image and invokes onEnterCollider a second time. One drop therefore triggers the landing callback twice. I will fold these into a single block that hides, disables, enables the Image and invokes once. I will not patch the second block with a guard. The duplicate is the bug, and the first block's SetActive(true) is not needed for the seat to show.

A related slip is in LivingRoomView. After the wood animates away, Destroy targets middleSofa, but it should target sofaWood. A test should play the sofa steps up to the seats and check two things: sofaWood no longer exists, and dropping leftSofaSeat on leftsofaseat logs collisionSound exactly once.